The older-platform test mixes two unrelated checks: it parses a Range through its TypeDescriptor converter and it tests unit conversion. Its name promises both. The suite should keep only the frequency-conversion check here, under a name that says just that, so a failure points to one behaviour.

Today the single test in MirotixPlatformTests fetches the type converter for Mirotix.Platform.Range and turns "100:200" into a range with Start 100 and End 200. It then checks that Units.Frequency.Convert from kHz with value 2 to MHz gives 2000, to six decimal places. If the converter lookup or parsing fails, the conversion assertion never runs. The name, OlderRangeParsesAndConvertsThroughItsTypeConverter, describes the Range half and the conversion. Other tests across the suite are being dropped at the same time, including a PropertyBag round-trip that stores a Gardezo Range. So the Range converter path is probably no longer something we want these tests to pin down.

I'll drop the converter lines and keep the Convert assertion exactly as it is, same arguments and precision, so the conversion coverage doesn't change. I'll rename the test to OlderUnitsConvertFrequency. Nothing else in this class needs touching. I should still check whether anything else exercises Range parsing, since this test may have been its only coverage.